The older functions that copy the older protocol's datasets read from the user's template variant geodatabase. They should read from the legacy variant that ships in the program's Template folder. That copy holds the older protocol's baseline.gdb whatever the user's own template contains.

Right now TemplateVariantPath just returns UserTemplateVariantPath, and TemplateVariantGeoDatabasePath returns UserTemplateVariantGdbPath. So anything that copies datasets from the "template variant" takes them from whatever the user set up. The older functions expect the older protocol's datasets in that baseline.gdb, and a user template probably will not hold them. I will point TemplateVariantPath at a fixed folder under SystemHelper.AssemblyDir, Template/legacy/variant. I will build the gdb path by combining that folder with TemplateGdb, rather than keeping a separate user-level property. The user-level properties stay as they are, so the measure and Baswaq paths are unaffected.

The installer must now ship Template/legacy/variant with its gdb, so that needs checking. Every caller of TemplateVariantPath still needs a look to confirm it wants the shipped legacy copy and not the user's template. A test should assert that both properties resolve under AssemblyDir and that the gdb path ends in TemplateGdb.